The quest screen prefab built for tests or boot currently has only its menu button and four tabs, and the tabs hold no pages. The daily bonus and combat missions tabs should carry their real pages, each with its full set of serialized parts, so those pages can be exercised and not fail on missing references.

Right now QuestScreen() makes the screen, sets _menuButton, and builds four TabElement children. Each has a _canvasGroup and an _isActive object, but nothing inside. DailyRewardsPage and QuestPage, with their items, have no objects to live on. Anything that opens those tabs would probably hit null serialized fields. DailyRewardsItem also needs its serialized fields declared so a builder can fill them.

I'll keep QuestScreen short and hand the page building to a separate QuestPrefabs helper. Each page goes on its tab's canvas group. The daily bonus page gets seven day cards under its layout and a reference back to the screen. The combat missions page gets three quest rows. The tab indices are fixed: 0 is the daily bonus, 1 is combat missions. Career goals and achievements stay empty for now.

Separately, the DailyRewardsItem cooldown timer never stores _seconds, so its check fires every frame. I'll record the current second there.

A test should assert that each page's arrays have the right length and that every serialized field is non-null.